The command helpers decide in two places whether a UI object counts as visible. One is the check for whether the pointer can reach an object, and the other is the tree listing that skips hidden objects. Both test for zero scale and a faded-out CanvasGroup, but each writes the rule separately, so a fix to one can easily miss the other. I want a single definition of "visible" that both use, with no change in behaviour. The path-tester tile description also reads the sprite colour twice and should read it once.

Right now `Reachable` walks from the transform up through its parents. It fails on a zero x or y local scale, or on a CanvasGroup whose alpha is at or below zero or that doesn't block raycasts. `Show` repeats the scale test and the alpha test on a single object before listing it, and also skips objects that are inactive themselves. So the rule "scaled to zero or faded out means hidden" exists twice with different wording. I want to pull it into one small helper that takes a transform. `Reachable` then becomes "it and every ancestor is shown and no group lets rays through", and `Show` keeps its own `activeSelf` test next to the shared one. I'm leaving the raycast condition out of the helper on purpose. It concerns input, not visibility, and `Show` must still list non-blocking groups.

I'm writing the CanvasGroup lookups with null-conditional access. A missing group then gives a lifted comparison that is false, so `!(… alpha <= 0f)` treats no group as shown and `blocksRaycasts == false` doesn't trip. `?.` skips Unity's overloaded null check. In the editor, `GetComponent` may hand back a placeholder object for a missing component rather than a true null, so that path still needs a look. If it turns out to matter, an explicit `!= null` check is the fallback.

For the tile case, I bind the colour once in the `when` guard with an `is Color color` pattern. The guard and the body then share one read instead of two `GetComponent<SpriteRenderer>()` calls. A test should pin these down: a zero-scale parent, an alpha-zero group, and a non-blocking group all make `Reachable` false. A non-blocking but visible group still appears in the listing. The tile labels stay as they were for blocked, green and other non-white tiles.